The content item reference type handlers, and the service interfaces they depend on, still carry the old NJC_ prefix, while the framework's services now use the MITEBEX_ prefix. The Download handler should match that naming so the project stays consistent and builds against the renamed types.

Today the Download handler is declared as NJC_ContentItemReferenceTypeHandlerDownload. It derives from NJC_ContentItemReferenceTypeHandler, its constructor takes a Classes.Services.NJC_IService parent, and it reads its description from LorneRex.Resources.NJC_ContentItemReferenceTypeHandlerDownload. The service layer now defines MITEBEX_IService, MITEBEX_IServiceProvider and related types. This file has to follow them. If it doesn't, it names a parent interface and a base class that no longer match what the rest of the project uses. I'm treating this as a pure rename. The class, its base, the constructor parameter type and the resource key all get the MITEBEX_ prefix, and the shape stays as it is: sealed, a pass-through constructor, the HandledType override and the resource-backed property.

The same rename has to land in the sibling handlers (Media, Image, Thumbnail, ContentItem, Bibliography) and in the base handler class. The resource entry has to be renamed as well, because the accessor is probably generated from the key name. Anything that creates handlers by the old name probably needs a look too, such as a registration list or reflection by type name. A test should check that each handler still reports the same HandledType and that its resource string still resolves after the rename.